The ice boss's externally triggered transitions (dying, being hit by an EMP, starting the hook from chase or from EMP) are not applied the way the other bosses' equivalent calls are. The volcano boss already passes the extra flag when locking its dead state, but the ice boss does not. These moments must take hold reliably, or the boss may keep acting after death or ignore an EMP or hook.

IceBossAI drives three slots of its agent from outside the state classes: SetDead locks the Dead slot, the touch handler locks EMP when the boss is not dead, dodging or hooking, and the hook logic locks Hooking from either Chasing or EMP, turning off the EMP on the model and setting Phase1 on the EMP path. All of these call SetStateAndLock with only the state id. The volcano boss's SetDead already passes true as a second argument. I still need to check what that flag does in SetStateAndLock; it probably forces the switch even when a lock is held or when the slot is already current.

I will pass true at every one of these sites instead of changing SetStateAndLock's default, because other agents rely on the current default and should not change. The slots themselves come from IceBossAgent.States, which maps onto EnnemyState values, so _current_state and the agent stay in step. A test should lock EMP, then hook, then kill the boss, and assert that each transition takes effect and Dead sticks. It should also cover Hooking reached straight from Chasing.